In the match debug menu, "Add Player Goal" scores for the opponent, and the other score shortcut scores for the player. Each shortcut should credit the side its label names, so testers can set up a lead or deficit and check the win and loss paths.

Both score shortcuts call matchManager.OnGoal with the current ball, as a real goal would. "Add Player Goal" passes GetGoal(MatchSideType.PLAYER), and the shortcut above it passes GetGoal(MatchSideType.OPPOSITION). OnGoal probably credits the scorer as the side attacking the goal it receives. GetGoal(side) is then probably the net that side defends, so each shortcut currently scores for the wrong team. I swap the two arguments rather than touch OnGoal or GetGoal, because real goals already go through those and come out right. The fault is only in how the menu picks the net. I still need to confirm GetGoal's meaning against the goal triggers.

A test should open the menu in a story match and press "Add Player Goal". It should check that the player's score rises and the opponent's does not. It should then end the match from that lead with Lose Match and confirm the story match ends as a loss. The opposite shortcut needs the mirror check.